In the BOOTP dialog view model, two names do not follow the project's naming conventions. The string parameter proxy for the BOOTP local IP is the only private field that starts with a capital letter after the underscore; the others, such as _bootpActive, _minHostIp and _maxHostIp, use camelCase. Its change handler also carries a doubled "p" typo in its name. Both names make the code harder to search and read. They should be corrected so the class reads consistently, with no change in behaviour: the same parameter path, the same subscription lifecycle and the same property notification.

Today the class keeps four parameter proxies. Three of them are named in camelCase. The fourth, a StringParameterProxy, is named _LocalIp. It is registered under BootpServer.BootpServerString + "/BootpIP". Its ValueChangeEvent is hooked to LocalIppValueChangeEvent while services are acquired and unhooked in OnReleaseServices. That handler only raises OnPropertyChanged("IpSubnetMap"). The behaviour is correct; the trouble is only in the naming. The field breaks the lower-camel private-field style that its neighbours follow, and the handler has a doubled "p".

I am renaming the field to _localIp and the handler to LocalIpValueChangeEvent. I could leave the field alone and fix only the typo, but then the inconsistency would stay, so both go together. Both members are private. Their uses in this file are the declaration, the AddParameter call, the += subscription, the -= unsubscription and the handler definition, and all of them have to change at the same time. If I miss one, the build fails. That is the good kind of failure, since it cannot slip through silently.

The one real hazard is the subscribe/unsubscribe pair. If the += and -= lines ended up naming different methods, the handler would never be removed and would leak across acquire/release cycles. So I make sure both lines refer to LocalIpValueChangeEvent. The path string "/BootpIP" and the "IpSubnetMap" notification stay exactly as they are. Other files may still refer to the old names, through reflection, XAML or tests that reach into private members, and that probably needs a search of the solution before I finish.

No new test is strictly needed. If there is an existing test, it should still show that a change to the local IP parameter raises PropertyChanged for "IpSubnetMap". It should also show that after release, a further change no longer raises it.